In the starting-oil calculation in ulus_secim, the local variables are named as if they hold unit counts: jetsayisi, helisayisi, tanksayisi, fuzeatarsayisi. They actually hold each unit type's oil contribution. Readers are misled about what is being summed into toplamyakit. The names should say what the values are, with the calculation and its results left exactly as they are.

For each nation, this code reads the first region's jet, helicopter, tank and launcher counts. It turns each count into oil with integer arithmetic: times 4, times 4/5, times 4/10 and times 4/20. Each term truncates separately. The terms are summed into toplamyakit, which becomes ulusun_petrol_miktari. The comment above already explains this with 10 of each unit giving 54. But "sayisi" means "count", so each variable claims to hold a count while holding an oil amount. That clash is the whole problem.

I'll rename them to jetyakit, heliyakit, tankyakit and fuzeataryakit, using the same "yakit" word that toplamyakit already uses. I won't touch the expressions. Pulling the shared factor of 4 out or reordering the operations would change where truncation happens, and the comment's example depends on it. The variables are method locals, so nothing outside this block should need to change. I'm doing similar clarity renames in fabrika, petrol, panelDestek and tahil.

No new behaviour needs a test. An existing or quick check should still give 54 oil for 10 of each unit, and 0 from launchers when there are fewer than 5.